Most enemy units fire their shots as "Bullet01" or "Bullet02", and Unit_ForwardMove loads these as "BULLETS/...". Today these prefab paths do not resolve, so those units fire nothing, or tests have to fake the bullet. They should spawn real bullets that fly and hurt the player, like UNIT_UH1's.

The prefab table in Levels maps names to builder functions. Its only bullet entries are "Bullets/EMI BULLET" and "Bullets/Bullet01_X1RED", which builds Units.UnitBullet with 10 damage. Lookups are case-sensitive. Unit_ForwardMove asks for "BULLETS/Bullet01", so it misses the table on two counts: the entry does not exist, and the case of "BULLETS" differs. ForwardMoveTests works around this by wrapping Host.PrefabBuilder.

I'm making the dictionary compare keys with StringComparer.OrdinalIgnoreCase. Writing a duplicate upper-case key for each bullet would work too, but any other caller that spells a path in different case would hit the same problem. Then I'm adding Bullet01 and Bullet02 entries through UnitBullet with 5 damage. A case-insensitive comparer throws on keys that differ only by case, so the existing keys need a look for collisions.

The Units doc comment has to list the new types. In the tests, the fake builder goes. Real bullets now fly and expire, so the tests check a shot where it leaves the gun before it moves, and collect shots across frames instead of counting them at the end. A car test should also pin down that these shots hurt the player without killing them.